In the blast guard's warning path, the local names don't match what they hold. The attacker's display name is called "owner" and the attacker's body "ownerBody", while the log text and comments say "attacker". The victim's name string is just "victim", which reads as if it were the victim object itself, beside the separate `target`. Someone reading or extending the warning could easily mix up a name string with an object, or the owner with the attacker. Rename these locals so their roles are obvious. Nothing should change in behaviour: the warning text, the de-duplication and the caps must stay exactly as they are.

When a hit inside a blast throws, this method builds a short stack from the exception and gets display names for the target and the attacker through `Name`. It forms a site key from the exception type and the first frame, and records that site and a victim|attacker|site kind in capped sets, `sites` and `kinds`. If neither set grew, it returns early. Otherwise it reads the victim's body by member name and the attacker's body through `BodyOf`, then writes one long warning. The logic is fine. The trouble is the vocabulary. The string from `Name(attacker)` is called `owner`, its body is `ownerBody`, and the victim's name string is `victim`. The comments and the log message both say "attacker" and "victim", and the objects themselves are `target` and `attacker`.

I'm renaming to `victimName`, `attackerName` and `attackerBody`. The "Name" suffix marks the two strings as display names rather than objects. Using "attacker" throughout matches the parameter, the comment and the message. I considered just renaming `owner` to `attacker`, but that clashes with the existing `attacker` parameter. Leaving `victim` alone would keep it next to `victimBody`, which is an object, so the naming would still be uneven. The suffix solves both problems.

This has to be a rename and nothing more. The kind key must still join the victim name, the attacker name and the site with "|" in the same order, or de-duplication could behave differently. The warning must still print "Victim ", then the victim name, and "Attacker ", then the attacker name, in the same places. The attacker's body status must still read "ok" when the body is alive, "null" when the attacker is alive but has no body, and "unknown" otherwise. The inventory and input bank checks must use the renamed body variable. `victimBody` keeps its name. No other file changes alongside this one, so I still need to check that no code or docs elsewhere use "owner" to mean the attacker, and that nothing elsewhere depends on the old names.

No test should notice any difference. I'd pin down that, for a given failing hit, the warning text is byte-for-byte what it was before, including the cap notices once `MaxKinds` or `MaxSites` is reached. I'd also check that a repeated victim, attacker and site triple is still suppressed while a new site still logs. A compile check that no `owner` or `ownerBody` references are left is the main safeguard.